The service configuration form crashes on open when the service's config file lacks any of its expected settings, such as FingerDBPath or the MSConnectionString connection string. Instead, missing entries should show as empty boxes, a missing or unreadable port should fall back to the default, and saving should write the values the user fills in.

Right now the load code reads each value through `Settings["..."].Value` and `ConnectionStrings["MSConnectionString"].ConnectionString`. The indexers return null for an absent key, so the dereference throws and the form never opens. That leaves the user no way to fix a partial config. The port read has a second problem. `int.TryParse(..., out n)` overwrites `n` with 0 on failure, so the 5123 default is lost. A junk FingerPort shows as 0. I'll use null-conditional access on every read, which puts a null into the text box, and a text box shows null as empty. For the port I'll parse into a separate variable and only assign `n` on success, so 5123 survives. I don't want a try/catch around the whole block, because one missing key would then wipe out the ones after it.

Save probably has to add keys and connection strings that don't exist rather than just updating them. That still needs a look. The test should write a config with only AdminIP set. It should check that AdminIP loads and the FingerDBPath and DB string boxes are empty, then set the DB string, click Save, and confirm the connectionString is in the file.